When importing QuickBooks customers, the customer-name field is filled with the upper-cased company name instead of the customer's own name. Separately, a contact whose first address line is kept but whose second line repeats a name ends up with address layout 0. Both should produce correct contact data.

Right now the try block calls SetFieldValue(QBCore.QB_CustomerName, contact, companyName). That writes the company name, which the old comment says is upper-cased, into the customer-name field, so every imported contact shows the company where the customer should be. The fix is to pass GetStringValue(GetCustomerName(customer)) instead, so the field gets the customer's own name. I'll keep the surrounding try/catch as it is, and I'll update the comment.

The address layout classification has a gap. When line1Text is non-empty and line2Text has been blanked because it repeats a name, the layout-2 branch still needs line2Text to be non-empty, so no branch matches and addressLayout stays 0. Dropping the line-2 condition from the layout-2 check makes any kept line 1 that falls past the earlier branches map to 2. A test should cover each case: both lines empty gives 0, kept line 1 with a blanked line 2 now gives 2, and a customer whose name differs from the company has that name written to QB_CustomerName.